Parsing short settings packets can index past the data actually present. In the cassette movement block, the learn-force byte at offset 30 is read whenever 26 data bytes exist, and the extra open time at offset 31 is read after only 27. The other movement block reads up to offset 102 after checking the packet length against a smaller value. Each field should be read only when the packet holds that byte, so short or older packets decode cleanly instead of failing.

In the cassette movement branch, `dataLen` comes from `PacketBytes[3]` and data starts at offset 4, so N data bytes cover offsets 4 through 3+N. The `dataLen >= 26` guard covers offsets 4..29, but inside it `CasMvtLearnForce` reads `PacketBytes[30]`, which needs a 27th byte. The following block reads `CasMvtEOpenTime` at offset 31 under `dataLen >= 27`, which is one byte short, since offset 31 needs 28 data bytes. The existing comments already note both mismatches. I want to keep the 26-byte block as the minimum for the core settings and not raise it to 27, because then a packet with exactly 26 bytes would lose every field and report "too short". So I put learn force behind its own nested `dataLen >= 27` check and raise the extra-open-time guard to 28. The " +EOTime" suffix is appended only when that byte exists, the same as before.

In the NxtMovement branch the guard uses `PacketBytes.Length`, not the header length, and the last read is offset 102. That means the array needs at least 103 elements, but the check is `>= 100`. I change the bound to 103 and leave it based on array length, as the comment describes.

Tests should parse packets with 26, 27 and 28 data bytes and check that `CasMvtLearnForce` and `CasMvtEOpenTime` appear only when their bytes are present, with no exception. They should also parse a 100 to 102 byte NxtMovement packet and a 103 byte one, and check that offsets up to 102 decode only in the second case.